In the home page script, several names say something other than what they hold. The helper that loads the backdrop and product images is named as if it loaded text, and its parameter is called `Text` even though it is a `UITexture`. In the offline check, the alert component sits in a variable called `BOOKBOX`. Anyone reading or changing this code is misled. The names should match what they hold, with behaviour left exactly as it is.

Today `checkNet` shows the "暂无网络" alert when the network is unreachable. It then fetches the `Alert` component into a local called `BOOKBOX` and adds `waitAndCheck` to the retry label's click handler. `BOOKBOX` says nothing about what it holds, so I will call it `alert`. The comment there says that showing the alert resets the label's handler, so the `+=` does not pile up handlers. Renaming the local has no effect on that.

The private helper `LoadText(UITexture Text, string url)` returns early on an empty URL or a null texture. Otherwise it hands the texture to `CacheManager.LoadImage`, with a cache path built from the MD5 of the URL. It loads an image into a texture and has nothing to do with text. The parameter named `Text` also looks like a type or a UI label, which makes it worse. I will rename the method to `LoadTexture` and the parameter to `texture`, in lowercase like a normal parameter. Renaming is the whole fix. Nothing about the logic is wrong, and moving the image loading elsewhere would be a change of its own.

The method is private. Its only callers are probably the two calls for `BackDrop_URL` and `Product_URL` in the success branch, and both need the new name. I should still search the project for anything that reaches `LoadText` by string, such as `SendMessage` or `Invoke`, although that seems unlikely. There is no change in behaviour to test. The checks are that the project compiles, the backdrop and product images still load from cache, and the retry button in the offline alert still runs `waitAndCheck` once.